A full availability push from the main form to the configured channel manager (Booking.com, TOR or Airbnb) needs to use the helper's reworked full-availability call. That call now takes a set of channels, so one run can cover several channels at once. The form must keep pushing to exactly the one configured channel, and keep building.

Right now frmMain checks _channelmanager. For "booking.com" and "tor" it also checks that the matching module is licensed. It then resolves an IUpdateChannelsHelper from the root container inside a Using block and awaits UpdateAvailabilityFullAsync with one Channel value: Booking, Tor or Airbnb. The helper's full-availability method is changing to take a collection of channels, so other callers can push to several channels in one pass. That makes these three single-value calls stale.

The smallest fix that keeps behaviour unchanged is to wrap each value in a one-element array literal, such as {Channel.Booking}. The branch conditions, the license checks and the Using disposal all stay as they are. I'm not adding a single-channel overload to the interface, because that would keep two entry points to maintain. I still need to check that the new parameter type (array, IEnumerable or ParamArray) accepts an inferred Channel() literal. I also need to find and update any other callers and implementations of IUpdateChannelsHelper. A test should confirm that each branch calls the helper with exactly one channel, the configured one, and that no call happens when the module check fails.